Across the WinForms chart code, the core geometry types _Point, _Rect, _Size, _Margin and _Style are written with the full DorviRo. prefix in some places. In others they are written bare, even within the same file. The result is noisy and inconsistent, and a move or re-export of those types would mean touching every qualified use. The wanted outcome is that these types are referred to by their simple names throughout, with behaviour unchanged. Hit testing, plot rectangle and margin reporting, and annotation and tree-map callbacks should work exactly as they do now.

The chart control currently builds hit-test points with new DorviRo._Point(pt.X, pt.Y), in both HitTest(Point) and the HitTest overload that takes a MeasureOption and series index. It returns DorviRo._Rect from IChart.GetPlotRect and DorviRo._Margin from IChart.GetPlotMargin. Yet the same file already declares the local _pt as plain _Point. The sibling files import DorviRo with a using directive and mix both spellings, for example IRadarChart.Convert taking _Point while a doc comment cites DorviRo._Point. The qualification adds nothing and just makes the style inconsistent.

I'll strip the DorviRo. prefix from these geometry types everywhere: chart, pie, tree map and sunburst hit tests, the ITreeMap label callbacks, the annotation ChartConverter members and IStyleProvider methods, the adorner helpers, and the alias directives such as using Rect = _Rect. I'm not going to add new aliases or wrapper types, because the bare names are already in use in these files and that is the least invasive route. I'll also leave other DorviRo-qualified names like HitTestInfo, ITreeMap and IRenderEngine alone, since they aren't part of this cleanup. The risk is name resolution. A bare name has to bind to the same type, so I need to check that nothing else in scope declares _Point or _Rect. I also need to check that the alias directives still resolve, because a using alias can't rely on another using in the same block and probably needs the type visible from the global or enclosing namespace. That still needs a look before I trust it.

No behaviour changes. GetPlotMargin still returns NaN for each side of PlotMargin that is zero. A build is the main check. A test should confirm that HitTest on a known point and GetPlotMargin with Padding(0, 20, 0, 0) give the same results as before.